The test suite does not cover the sytatodls: URI parsing or the LDLS3 XHTML-to-rich-text conversion, so a regression in either would go unnoticed. Add tests that pin down which URIs are accepted and how simple XHTML becomes paragraphs, runs and bold formatting.

This test class already checks small text helpers. For example, one test asserts that a truncated string starts with "In the" and is at most 11 characters. Nothing here yet exercises SytatoDlsUri.Parse or Ldls3XhtmlToRichText.Convert. For the parser, the two behaviours worth fixing are that a foreign scheme such as http returns null rather than a result, and that a sytatodls: URI the parser does not understand still parses but reports SytatoDlsUriKind.NotSupported. That difference matters to callers. I keep the test to those two cases instead of listing every supported kind.

For the converter, I feed a one-paragraph input with a bold span inside. I assert that exactly one RichTextParagraph comes out, that joining the RichTextRun texts gives "In the beginning" with the space kept at the tag boundary, and that some RichTextContent has FontBold set. The assertions use OfType and Select, so the file probably needs System.Linq, which is worth checking.